The shared record edit form and several other dialogs need to build with an older Visual Basic compiler, and today they don't. They use newer syntax: the inline `If(...)` operator, object initializers (`New X With {...}`), and inline lambdas. We still have to support that older toolchain, so these spots need to be written in forms it accepts. Nothing should change at runtime. Titles, control layout, read-only key fields, blank-date and blank-number handling, and the choice between saving and updating should all behave exactly as they do now.

The edit form uses the ternary `If(cond, a, b)` operator in four places: building the "- Add"/"- Edit" caption, converting a blank date back to `CalnoRixConstant.MinDate`, defaulting a blank numeric text to "0" before `CTypeDynamic`, and choosing "Save" or "Update" for `CallByName` in `SaveRecord`. `AddField` also builds its `CheckBox`, its `TextBox` and the caption `Label` with object initializers. All of these are newer language features that an older compiler rejects. The other dialogs have the same problem in their field declarations and label creation, and the error report writer also uses an inline lambda.

For the ternaries I'll use ordinary `If...Else...End If` blocks rather than `IIf`. `IIf` evaluates both arguments. In the date case that means `CDate("")` would run on a blank field and throw, which is exactly what the current short-circuit avoids. In the numeric case I'll add a separate `ElseIf` branch for the blank text so that each call to `CTypeDynamic` gets one plain argument. The String branch still comes before it, so blank strings are still trimmed to "" and never become "0". `CTypeDynamic` itself stays. Whether the older target provides it still needs a look, because that isn't a syntax question.

For the initializers, I'll create each control first and then set its properties one by one. `Text` and `Dock` live on `Control`, so they can be set through `ctlField`. `Checked` and `ReadOnly` can't, so I'll cast to `CheckBox` or `TextBox` for those two. The key-field rule `bolKey And Not mbolNewRecord` keeps the same expression. I'll declare the caption label at the top of `AddField` and set its `Text`, `AutoSize` and `Anchor` just before adding it. The label is still added before the field control, so the table layout order doesn't change. It does get created even when an unsupported property type hits `Exit Sub`, but it is never added to the form, so nothing visible changes.

The other dialogs need the same treatment. Where a field is declared with an initializer, the declaration becomes a plain `New`, and the property assignments move into the constructor before the controls are added. This includes the database name that is read from the registry. In the export dialog the two static captions are repeated often enough that a small shared function returning a positioned label is cleaner than inlining them. In the error report, the lambda passed to `Array.ConvertAll` becomes `AddressOf Convert.ToString` with explicit `Of Object, String` type arguments. The explicit types should make the compiler bind to the `Object` overload instead of guessing among the many `ToString` overloads. I should probably search the rest of the project for any remaining initializers, ternaries or lambdas.

One behaviour difference is worth checking. Field initializers used to run before the constructor body, and now the settings are applied inside it. Since each dialog only adds its controls after those assignments, the controls should look the same when first shown. The `WithEvents` handlers are tied to the same instances, so they should still fire.

A test should pin down these points:
- An empty record gets the "- Add" title and a filled key gets "- Edit".
- Key text boxes are read-only only when editing.
- Boolean properties render as check boxes.
- A date at or below `MinDate` shows as blank, and a blank date writes `MinDate` back.
- A blank Integer or Double writes 0, while a blank string stays empty.
- `SaveRecord` calls `Save` for new records and `Update` otherwise.

For the other dialogs, it's enough that the controls keep their text and positions and that the saved error report still joins each row with " | ".